Loading and parsing the teams list from the "teams" resource is duplicated in several places: the scene setup for the flags, the change-country menu, and the team lookup by id. Each place deserializes the JSON itself. The list should be read in one place so every caller gets the same data the same way.

Today the scene setup in Scenes loads the "teams" TextAsset, deserializes it with JsonConvert into a TeamConfig array, and maps each team id to a sprite under "Flags/". ChangeCountryMenu.init repeats the same load-and-parse. TeamsStore.retrieveTeamById does it a third time before searching with Array.Find. Three copies of the resource name and the JSON call can drift apart, and callers each carry a Newtonsoft.Json dependency they don't otherwise need.

TeamsStore already owns team lookup, so I'll give it a public method that returns all teams and have retrieveTeamById search that result. Scenes and ChangeCountryMenu then call it and drop their Newtonsoft.Json imports, but Scenes keeps System.Linq for the Select. I won't cache the result. Each call still loads and parses fresh, so behavior stays the same, including a missing resource failing as before. A test should check that the flag order matches the order of the teams file and that lookup by id still returns null for an unknown id.